The dismount code in the IFV class, for both side and rear exits, creates a Dismount component, stores it in a local named dm0 or dm1, and uses that local only once to call Begin. The throwaway, numbered names add noise to a busy method. I want this tidied so it reads more simply, with no change in where riders land, which way they face, or how Dismounted is counted.

In both branches the code adds a Dismount to the rider's gameObject and then calls Begin with the rider, the pose, the exit point converted by transform.TransformPoint(s), and a world direction from transform.TransformDirection. The side branch builds that direction from Mathf.Sign(s.x) with a small z of 0.3. The rear branch uses (idx % 3 - 1) * 0.3 on x and -1 on z. dm0 and dm1 are never read again, so I can chain Begin directly onto AddComponent<Dismount>(). I considered a bigger restructure: compute the direction in each branch and make one shared AddComponent/Begin call after the if. That would merge the two calls, but it changes the method's shape more than this cleanup needs, so I keep the change minimal.

The order of evaluation stays the same. The receiver, meaning the AddComponent call, is evaluated before Begin's arguments, just as before. None of the arguments depend on the new component. If AddComponent ever returned null, the call would fail the same way it does now. Nothing outside this method should need to change. A test should check that the landing points match the comments: rider 2 exits at A with z offset 0, and rider 4 lands at x 0, z -0.7 relative to exitA. It should also check that the facing directions are unchanged, that Dismounted goes up by one per call, and that the method returns true.